Several SharePoint feature receivers and helpers use misleading local variable names. The search centre object is called `searchSiteSite`, and other files have similar confusing or copy-pasted names. The code should read clearly so maintainers can tell what each object is at a glance. Behaviour must not change.

In the search feature, the object returned by `Common.Utilities.EnsureSearchCenter` is stored in `searchSiteSite`. The doubled word says nothing useful, and it hides that this is the search centre. That centre's `ServerRelativeUrl` plus "/pages" becomes `searchUrl`, which is assigned to `searchApp.SearchCenterUrl`. I'll rename the variable to `searchCenter` and update both the `using var` declaration and the `ServerRelativeUrl` read. The disposal scope and the URL built from it stay exactly as they are.

This is the same kind of cleanup going on elsewhere. `rootSite` becomes `rootWeb` for the result of `OpenWeb`. `termStore` becomes `session` for a `TaxonomySession`. `corePropertyUserName`, `pTypeUserName` and `sTypeUserName` become role-based names in the generic profile-property helper. The only risk is a missed reference, and the compiler will catch that. I'll also check that no other local named `searchCenter` is already in scope. No new test is needed: existing feature activation behaviour should stay the same, and a build is the real check.